Building an IFC profile goes through overloaded static factories on IfcProfileDef (create, and ifr elsewhere). They take their arguments in different orders, and the names don't say which path is taken. Profile creation should read clearly at each call site, with the source object driving it and the argument order kept the same everywhere.

In this component there are two ways to make a profile. When a StructBaseProperties is parsed from a string, the code calls IfcProfileDef.create(db, profilename, prop, ids, scale). When a planar curve is supplied, it calls IfcProfileDef.create(database, profilename, curve, c, ids). Other components build profiles from properties with IfcProfileDef.ifr, whose scale argument comes last. These names make it hard to tell the two paths apart. Moving property-based creation onto the properties object as Create(db, name, scale, ids) puts the argument order in one place. Renaming the curve path to IfcProfileDef.Convert makes clear that geometry is being converted.

The other call sites that build a profile from properties switch to sbp.Create / bp.Create, passing the scale before the ids. The old static overloads probably need to be removed or redirected, and their remaining callers should be checked. Behaviour must not change. The null check on prop stays. A test should confirm that the same properties, scale and ids give an identical profile, and that curve conversion still yields the same profile for an XY-plane curve.